In the stock listing, stepping back through pages with PagerPrevious and then forward again does not land on the right rows. A backward read does not mirror the forward order, and cursors on decimal or floating sort values lose precision. Back-and-forth navigation has to be reliable.

When the pager reads backward (Nb negative), the normalized Sort string gets its signs straight from the directions in sortedColumns. Those directions are probably already inverted by BuildSortColumns for a backward read, so the string no longer describes the order the caller asked for. The primary-key tie-breakers are always appended as "ASC", even when every other column has been reversed. The total order is then only half-inverted, so a previous cursor skips or repeats rows. Separately, cursor values for decimal, float and double are written with "{0:F}", which keeps two decimals. A value like 3.14159 becomes "3.14", and the cursor no longer matches the row it was taken from.

I'll flip the sign when Nb is negative, so Sort still states the original order. Tie-breakers will follow the read direction while staying "+" in Sort. Both places that build sortstr need the same fix. Decimals will use their invariant ToString, and floats the round-trip "R" format. The stock test should page forward, then back with PagerPrevious, then forward again with PagerNext, getting exactly one item each time.